Reading football play metadata from MXF files does not work with the label dictionary as it stands. Version-independent label lookup depends on a C-style `memcmp`, and the sorted RP210 label list has no defined ordering for its keys. Play and angle parsing should work end to end and be testable.

When the full 16-byte key is missing from the registry, the lookup falls back to the entry that shares `key.Low`. It accepts that entry if the first seven bytes match, which leaves byte 7, the version byte, as the only difference. That comparison calls `memcmp`, a C idiom whose managed definition is unclear and probably absent. I am replacing it with a managed comparison: take seven bytes of each key and check them with `SequenceEqual`. The `SingleKey` constructor rejects anything that is not 16 bytes, so taking seven bytes is always in range. This file needs a `System.Linq` import, which I have to check. A sibling file has the same fallback, and I am updating it the same way with fully qualified `Enumerable` calls.

`_labels_list` is a `SortedList<SingleKey, string>` built with the default comparer. That comparer probably fails at static initialisation because `SingleKey` does not look comparable, so I am passing `SingleKey.Comparer`, whose existence I still need to confirm. The table entries use `SingleKey.Create`, so that factory has to exist on `SingleKey` as well. A test should write a small synthetic MXF file and check that it parses into one play with the right teams, down, yard line and angle mark in/out.